Node objects can't be ordered yet, and there is no quick way to create a node straight from its X, Y and Z coordinates. Sorting and comparing nodes should give a stable, predictable order by position, and building one from coordinates should take a single call.

Right now `nodo` only has public fields such as X, Y, Z, `nonStr`, `isJoint` and `lcs`, with no constructor of its own. It probably already claims `IComparable(Of nodo)` in another partial declaration without providing `CompareTo`. That matches the other classes I'm filling in, like `PointDbl`'s `CompareTo` and `Matrixx`'s `Clone`.

I'll order nodes lexicographically, X first, then Y, then Z, using `Double.CompareTo`. That mirrors `PointDbl`, so points and nodes sort the same way. I'm adding a constructor that takes the three coordinates. Once it exists, VB no longer generates the implicit parameterless one, so I also declare an empty `New()` to keep existing `New nodo()` callers compiling.

A test should check three things: nodes that differ only in Z order correctly, identical coordinates compare as 0, and the coordinate constructor sets X, Y and Z.